The graphics manager only builds against XNA 3.1. It uses the older device API throughout: shader-profile minimums, per-index render-target binding, standalone depth-stencil buffers, the mutable device render state and SaveStateMode for sprites. The engine needs to move to XNA 4.0 (HiDef), so this code has to compile and behave there. The deferred G-buffer passes, shadow-map preview, G-buffer debug view and sprite/text overlay should all render as they do today. G-buffer geometry must still be depth-tested correctly, and state left by the sprite batch must not leak into later 3D passes.

The manager currently asks for VS_3_0/PS_3_0 through the device manager. It requests an automatic depth-stencil buffer in PreparingDeviceSettings and stores device.DepthStencilBuffer in the static RenderState.DefaultDepthBuffer, so every RenderState can bind that depth buffer. The four G-buffer targets are bound one slot at a time with SetRenderTarget(index, target), both in ClearGBuffer and in the pass loop, which swaps only the slots that changed. The debug views toggle Device.RenderState.DepthBufferEnable and AlphaBlendEnable directly. Sprite drawing saves the sampler's MaxMipLevel and uses SaveStateMode.None.

None of this exists in XNA 4.0. Depth buffers belong to render targets now. State is set through immutable BlendState, DepthStencilState and RasterizerState objects, and multiple render targets must be bound in one call. For the profile, I set GraphicsProfile.HiDef, which covers what the shader-model settings expressed. Vertex declarations no longer take a device. The built-in vertex types expose their elements through VertexDeclaration.GetVertexElements(), while my own VertexPositionColorTextureNormal keeps its VertexElements.

Depth handling is the biggest shift. Instead of a separate buffer, I give ColorBuffer a Depth24 depth format and leave the other three targets at DepthFormat.None. Whenever ColorBuffer is in slot 0, the G-buffer passes test against its depth. The back buffer asks for Depth24 through DepthStencilFormat, and MultiSampleCount replaces the old multisample fields. Because the depth buffer is no longer shared or stored, I drop the DepthStencilBuffer field here, remove RenderState.DefaultDepthBuffer, and remove the per-state buffer swapping in the RenderState class. That class then only tracks which blend, depth and rasterizer objects need rebuilding. Running a fullscreen clear shader with depth testing off never touched depth before, so ClearGBuffer now clears the depth buffer explicitly after binding the targets.

For binding, the pass loop could call SetRenderTargets with four bindings every iteration. I keep the existing "only if changed" comparisons and just record whether anything changed, then bind all of them once through a small helper. XNA 4.0 rejects null entries in the binding array, so the helper binds targets up to the first null. If the first target is null, it falls back to SetRenderTarget(null) for the back buffer. One consequence: a pass with a null colour target but a non-null normal target ends up on the back buffer, not on a partial set. I think that is acceptable, but it is worth knowing. The shadow-mapping effect creates its own Depth24 shadow map, so its depth passes get their own depth buffer. The GetTexture() calls in DrawGBuffer and the shadow preview remain. I still need to check that they resolve on 4.0, where a RenderTarget2D is itself a Texture2D.

For sprites, I save the whole SamplerState object from slot 0 and restore it after End, replacing the MaxMipLevel juggling. I begin with BlendState.NonPremultiplied, which matches the old straight-alpha AlphaBlend mode. AlphaTestEnable no longer exists, so I drop the line that reset it. In 4.0, SpriteBatch also sets depth to none and leaves its own rasterizer state behind. The cached CurrentRenderState therefore also has to record depth writes off, solid fill and zero depth bias, so the next SetRenderState rebuilds the rasterizer and depth objects. The debug views switch to DepthStencilState.None and BlendState.Opaque, then go back to DepthStencilState.Default, and the existing cache update after DrawGBuffer still matches that.

Tests should cover several things. Overlapping G-buffer geometry must resolve by depth after ClearGBuffer, which catches a missing depth clear or a target without depth. The binding helper needs checks for the all-null case, the leading-null case and the trailing-null case. A 3D pass drawn after text must come out with depth testing, depth writes and culling as its RenderState requests, not as SpriteBatch left them.